When a SmartKey little-endian conversion includes a file with an extension the converter does not know, the file is copied, but the result probably counts as an error, because its code is not among those treated as informational. The run should succeed and list that file as an informational item, so users are not alarmed by a false failure.

The result mapping in the adapter base turns the three success codes into info items without an error code. It also turns FileAlreadyLittleEndian into an info item with its code. Every other code becomes a warning or an error. FileExtensionUnknownButCopied and DevResetTo0VV2Missing both describe outcomes where the work is done, yet they currently fall through to the error branch. I extend the FileAlreadyLittleEndian condition to cover both codes, so they share its InfoText description and CreateInfoItemWithToken. I update the comment to list these info codes. I could also have added them to the success branch, but that would drop the code from the item, and the user should still see why the file was only copied.

For the test, I add a fourth file, unit.vv2, to SmartKeyLittleEndianValidatesConvertsVerifiesAndCopiesResults. The existing assertions then pin that validation and conversion still return true and that no failure dialog is closed. Codes(controller, files[3]) must be exactly FileExtensionUnknownButCopied. The .dev reset code is not covered by this test and still needs its own check.